In the KeyPress handlers for txtIslemTutari and txtTahsilEdilen, the backspace check compares e.KeyChar against the bare number 8. That is hard to read and easy to get wrong when copied. The check should name the backspace key plainly, and what users can type must not change.

Right now each amount field's KeyPress handler branches on whether the text already holds a comma. If it does, only digits and backspace get through. If it doesn't, digits, a single comma and backspace get through. Anything else sets e.Handled. Backspace is recognised by comparing e.KeyChar with the integer literal 8. That compiles and works, because char and int compare numerically, but a reader has to know that 8 means backspace. The same literal appears four times across the two handlers.

I'll replace each 8 with (char)Keys.Back. Keys.Back has the value 8, so the cast gives the same character and filtering behaviour stays exactly as it is. I prefer this to '\b' because Keys.Back names the key itself and fits a WinForms handler. All four comparisons need the change so both fields read the same way. The other similar input handlers in the file probably deserve a look too. A test should confirm that backspace, digits and the first comma are still accepted in both fields, that a second comma is still rejected, and that letters are rejected.